The flap update code in FlapController is hard to read. A local variable called Input probably hides Unity's own Input class inside the method. The hinge axis is picked with a three-level nested conditional on one long line. I'd like this tidied so the control flow reads plainly and the name no longer collides. Flap behaviour must stay exactly the same for every flap and axis. The quality-button setup in GameManager has the same kind of nested conditional and needs the same cleanup.

The method returns early when Data is null. Otherwise it takes pitch input for the two tail flaps and roll input for every other flap, and negates it for the three left wing flaps. It then maps Data.RotationAxis to a unit vector (X to right, Y to up, Z to forward, anything else to zero). It lerps CurAngle toward input times MaxAngle at 5.0 times deltaTime and applies the hinge rotation on top of OriginalLocalRot. Two things hurt readability. First, the local is named Input, which probably shadows UnityEngine.Input in a MonoBehaviour and would break any later call to the real Input class in this method. Second, the hinge choice is a nested ternary chain that is easy to misread. I'll rename the local to ControlInput and turn the hinge selection into an if/else-if chain that starts from Vector3.zero. I'm keeping the pitch/roll ternary because it is a single condition and reads fine.

This is a pure refactor, so the details must carry over exactly. An axis value other than X, Y or Z must still give a zero hinge and no rotation. The left-flap negation still applies only to roll input. The lerp rate is unchanged. GameManager gets the same treatment: its quality-button selection becomes an explicit High/Mid/else chain that still falls through to Low. A test should check that each flap part reaches the same target angle and axis as before, and that an unexpected axis leaves the flap unrotated.